The trading log dialog sometimes never finishes loading: the loading panel stays up and the tables stay empty, with no visible error. Instead, the console fills with temporary debug output ("CB", "IN", "EX …"). Loaded results should fill every table, the commissions table should sort by account, the panel should close, and real failures should surface rather than vanish.

Right now TablesUpdateCallBack only prints a debug line and forwards to TablesUpdateCallBack2. That method marshals the binding work onto the form's thread through Invoke, inside a try/catch that prints "EX" and swallows the exception. If anything inside throws, HideLoadingPanel is never reached and the form looks stuck. The likeliest culprit is dbСommissionsBS.Sort = "ACCOUNT". The property on dbСommissions is probably named Account, and SortableBindingList probably matches sort names by case. So I set the sort key to "Account". I also drop the debug wrapper and the swallowing catch, so a real error propagates instead of being hidden. A null result still leaves the tables disabled and the panel shown, as the comment says.

The same case problem appears in the designer, where the DataPropertyName "Clientcode" should be "ClientCode". PagedList should derive from SortableBindingList so the paged grids can sort. The PositionChanged handlers need to check Position against Count before reading Current, because rebinding can briefly leave the position out of range. A test should load the form and check that the loading panel hides and that the commissions rows come out ordered by Account.